The dialog panels still reach the SVG icon accessors through a file-level alias that names the asset path as a namespace. Other UI files do the same with namespace imports such as Rhino.Resources.Assets.Rhino.Eto and Rhino.Resources.Assets.Rhino.SystemDrawing. These imports are fragile. One of them brings a second "Rhino" into scope next to the root namespace. The goal is for every icon lookup to name its asset path explicitly, with no such imports. Icons must look and size exactly as they do now.

In this dialog panel, EtoSvgIcons is an alias for Rhino.Resources.Assets.Rhino.Eto.Icons. It has three uses. DeleteImage picks the hot or gray named-item-delete SVG at 16×16, depending on CanDelete. The other two are the readonly in-use and in-use-selected images, built from a System.Drawing.Size converted with ToEto. The problem is the alias and the namespace-style imports in sibling files. The asset tree has a segment called Rhino. Importing Rhino.Resources.Assets therefore probably makes "Rhino" ambiguous with the root namespace. It also ties each file to the current shape of the asset path, whether namespace or nested type.

I could simply move the alias somewhere else, but that keeps the same coupling. Instead I'll qualify each call as Assets.Rhino.Eto.Icons.TryGet. That relies on the existing using Rhino.Resources to resolve Assets, and I still need to confirm it binds that way once the compiler sees it. The arguments stay the same: the same ResourceIds, the same 16×16 sizes, and the same CanDelete choice between hot and gray. Rendering should therefore not change. In the hatch properties file, I'll write the full Rhino.Resources.Assets.Rhino.Eto.Icons path instead, because that file does not import Rhino.Resources.

The same cleanup applies elsewhere. The print list item uses Bitmaps, which becomes Assets.Rhino.SystemDrawing.Bitmaps. The user-text options menu and the meshing preset gear menu both use Icons. Any other file that imports an Assets sub-namespace probably needs a look too. A build is the main check here. A light test could still confirm that DeleteImage returns a non-null image for both values of CanDelete, and that both in-use images load.